When a traffic director is activated more than once, each activation launches another automatic light-cycling routine while the earlier ones keep running. The lights then flicker or switch out of order. Re-activating should restart the light cycle cleanly, so that only one cycle drives the lights at any time.

Right now the activation path sets `this.Active = true` and calls `StartCoroutine(ActivateLightsAuto())`. It does not keep the returned handle. Nothing stops a previous run, so every repeated activation stacks another `ActivateLightsAuto` loop on the same lights. The loops probably overlap their timing and fight over which phase is lit.

I'll keep the coroutine in a private `Coroutine` field. Before starting a new run, I stop the stored one if it is non-null. I considered skipping the start when a cycle already exists, but restarting is simpler and more predictable: the new activation begins the sequence from its start. One thing still needs a look. If the GameObject is disabled, Unity stops the coroutine but the field keeps a stale handle. Calling `StopCoroutine` on that handle should be harmless, but I'll verify it. A deactivation path could also clear or stop it, which is worth checking. A test should activate twice and assert that the light phases advance exactly as they would with a single cycle.